Switching polishes mid-session on the painting step leaves the nail in a wrong state. After painting with a plain colour, choosing a textured polish and letting the hand animation reach its first stage (the "S1Done" message) still lets a stroke put pixels on the nail. Those pixels should stay transparent, so painting state from different polishes does not mix or linger across the animation step.

The painting test builds the salon scene, picks a polish, drags across the nail and reads back pixels. A plain colour and then the glitter texture each paint correctly, and the remover erases. The path that misbehaves is plain colour, then texture, then the animator's "S1Done" callback, then another stroke. After that sequence the pixel at (50, 50) should have alpha 0. I expect the cause is state carried over from the first polish, or painting still armed through the animation step. I still need to check which component handles "S1Done" and how it resets the drawing flags and the nail texture. I want the fix there, not a special case in the texture path, so every polish change goes through one reset.

The test needs a more realistic setup so it exercises that code. The handling probably looks up an "Escape" object carrying EscapeScript, so the scene has to create one. A Host.Frame() before the first Choose lets Start methods run, as they do in a real scene. A fixed 1280×1000 screen keeps the screen-to-nail mapping predictable in case the code reads screen size. The new assertions go after the existing texture checks. They should pin down that the final stroke leaves (50, 50) transparent, while the earlier assertions still show normal painting and erasing working.